Several places in the lobby and rules code use terse or misleading local variable names. Examples are `exp` for an icon image, `ph`, `n`, `diff`, and `cardIDs` for what are really expansion ids. The code is harder to read than it should be. Rename these locals so each name says what the value is, with no change in behaviour.

In GameLobby, the loop over expansions skips ExpansionID.NONE and then creates an Image from expIconPrefab. It stores that image in a local called `exp`, even though the loop variable `e` is the expansion itself. So `exp` reads like an expansion but holds the icon. I'll call it `icon`, which matches the name GamePanel already uses for its expansion icon Image. The sprite assignment, the parenting to expansionsContainer, the zero position, the unit scale and the add to expImgs all stay exactly as they are.

The same cleanup goes in alongside elsewhere. In the rules notification, `ph` and `exp` become `phase` and `expansion`. In GamePanel, `n`, `diff` and `cardIDs` become `shownName`, `difficulty` and `expansionIDs`. I must update every use, including the second loop's starting bound in GamePanel. This is a pure rename, so no new test is needed. Existing behaviour should be unchanged: the lobby should still show one icon per non-NONE expansion, and the panel should still trim or destroy surplus icons.